Three export jobs misbehave on repeat or bad input. Re-exporting a kit product to Enova with data updates enabled appends its component elements again, so the kit ends up with duplicates instead of the current list. Exporting an order id that does not exist fails with a bare "Object reference not set to an instance of an object." rather than a clear message. Downloading an invoice PDF whose old local file cannot be deleted escapes the normal error handling. Each case should end with a correct result or a readable, logged error.

Today the kit branch in the Enova connector only loops over `towar.TowaryPowiazane` and adds elements to `towarsx.ElementyKompletu`. On a first export that is fine. When `TOWARY_AKTUALIZUJ_DANE` is on, the same kit is updated in place, and nothing removes what the earlier run created, so the elements pile up. The fix I want is to delete the existing elements before adding the new ones. I snapshot the collection with `ToArray()` first, because deleting while enumerating the live collection would probably break the loop. Replacing the whole list is simpler than diffing by product and quantity, and it matches the idea that the source system holds the truth.

For orders, the validation method in EWEnova takes the order object `z` and goes straight to `z.Kontrahent`. When the id is unknown, `z` is probably null by the time it arrives, and the NullReferenceException text becomes the job's Info. A null check at the top that sets `err` to "nieokreślone zamówienie!" and returns false gives the same shape of failure as the other checks, such as the one for missing positions. The invoice path already uses the similar wording "nieokreślona faktura!", so this fits.

The PDF download sets the step counter `s = 1`, then deletes any old file and checks whether it is still there, all outside the `try`. If `File.Delete` throws, for example on a file that cannot be changed, the exception leaves the method without the logged message that the `catch` probably builds from `s`. I am moving the delete and the existence check inside the `try`, so a throw at step 1 is reported like any other step. The explicit "nie można usunąć pliku" branch stays for the case where the delete does not throw but the file remains. While I am here, `File.Create` returns a `FileStream` that is never disposed. Making it a `using` declaration closes the handle, so the next run can delete the file.

Edge cases: a kit that now has no related products will simply end with no elements, which is correct under replacement. The order null check only guards `z`; deeper nulls, such as a missing customer, are left to the existing checks. For the PDF, a read-only or immutable file is the realistic failure, which is why the test uses `chattr +i`.

The tests should pin three things. Re-exporting KOMPLET with `TOWARY_AKTUALIZUJ_DANE` set to "1" returns status 2 and leaves exactly "ELEMENT x 3" in `elemkompletow`. In the batch test, order 999999 now reports "nieokreślone zamówienie!" with status 3. An immutable file at the invoice's path under Root/faktury makes the export Info start with "w czasie pobierania pliku '<path>' wystąpił błąd (1): ". The `chattr -i` cleanup goes in a `finally` so the file never blocks later runs.